The comments in the chart data presenter are out of date and misleading. The class summary mentions only LoadData, even though LoadJobData also fills the series. A comment above the data-load loop describes an accumulate-or-reset behaviour that does not match the code. The comments should describe the code accurately, with no change in behaviour.

The class summary says the series list is built by LoadData and that replacing it raises PropertyChanged. LoadJobData probably fills the same list, so the summary should name both loaders. The PropertyChanged wording is still correct and stays. The comment in the DataLoad region is the bigger problem. It claims the comparison value accumulates through += and restarts at 32 when there is a fresh item each day. But the code right below it creates one DataSeriesItem before the while loop that runs from start to ende. The comment mixes two models and contradicts itself, so a reader could come away believing something the code does not do.

I am deleting that comment rather than rewriting it. Any rewrite would have to state exact rules about accumulation and starting values, and the loop body should be checked before anyone writes those down. These are comment-only edits, so nothing about behaviour changes and there is nothing new to test. The existing build should simply still compile.